Named-bit string types such as TransitStatus and TransitVehicleStatus behave differently depending on how they are built. When an instance comes from a BitArray, it keeps trailing zero bits and does not trim the way the other constructors do. Every constructor path should give the same trimming behaviour, so values encode the same regardless of how they were created.

Right now the BitArray constructors of TransitStatus and TransitVehicleStatus hand the bits to the Asn1BitString base and then only set the runtime key, the licence location and the mPositionsToNames map. They never set trimZeroBits, so these instances keep whatever the base gives them. Some sibling types document this gap outright: HeadingSlice, LaneSharing and GNSSstatus have comments saying the BitArray constructor, unlike the others, leaves trimZeroBits alone. I want to fix this in each type's constructor rather than change the base default, because the base is shared runtime code and other bit strings may depend on its current behaviour.

The same one-line fix applies across the other named-bit types in DSRC, AddGrpD and IEEE1609dot2, and the "unlike the other constructors" comments need rewording. A test should build each type from a BitArray with trailing zero bits and check that it encodes the same as one built from bytes or a string.